Right-clicking a message row or cell in the messages grid is meant to select it so the context menu acts on that message. Today every MessagesViewModel that gets constructed adds another application-wide right-click handler on grid rows and cells. These handlers pile up with each new instance, and they fire for grids anywhere in the application, including grids that have nothing to do with messages. They also write the selection into whichever instances happened to register them. A right-click should update only the view model behind the grid that was clicked and should leave other grids untouched.

Right now the constructor calls EventManager.RegisterClassHandler twice, once for GridViewRow and once for GridViewCell, and both times it passes a delegate bound to this.Message_MouseRightButtonDown. Class handlers are global to the type and cannot be unregistered. So every MessagesViewModel ever built leaves a pair of handlers behind, and each pair keeps its instance alive. Every right-click on any Telerik grid row or cell in the application reaches the first of those handlers, which sets its own Selection and marks the event handled, so the later ones are skipped. The existing comment already says as much. The practical effects are a leak, focus and selection being changed on unrelated grids, and stale view models picking up selections meant for a different grid.

Unregistering is not possible, so the handlers have to be registered only once per process. I'll guard the registration with a static flag, classHandlersRegistered. An instance delegate would capture whichever view model happened to be first, so the handler becomes static. It then has to work out which view model it is acting for. Instance-level handlers on the specific grid in XAML or code-behind would also work, but the view model doesn't hold a reference to its view. Keeping the class-handler shape keeps the change inside this file.

To find the view model, the static handler walks up the visual tree from the sender with VisualTreeHelper.GetParent until it reaches a RadGridView. It then takes that grid's DataContext as MessagesViewModel. If there is no grid ancestor, or the DataContext is something else, the handler returns without setting IsSelected or Focus and without marking the event handled, so other grids behave as they would normally. The existing cell and row branches stay as they are, except that they assign vm.Selection instead of this Selection. The cell uses its DataContext directly. The row takes the first Message among its cells' DataContexts, or null.

Edge cases need checking. The messages grid's DataContext must actually be the MessagesViewModel. If the view sets it on an ancestor and the grid inherits it, that is fine, because FrameworkElement.DataContext returns the inherited value. If the grid's DataContext is bound to some sub-object, the check would silently do nothing, so the XAML probably needs a look. The cast of the found grid to FrameworkElement holds because RadGridView derives from it. A nested RadGridView inside a row detail would be found first. That is acceptable, since it only acts if its DataContext is a MessagesViewModel. The static flag isn't thread-safe, but construction happens on the UI thread, so a plain bool is enough.

A test should construct two MessagesViewModels, right-click a row in the grid bound to the second one, and check that only the second one's Selection changes. A right-click in a grid with an unrelated DataContext should leave IsSelected and Handled unchanged. Constructing many instances should not change how often the handler runs per click.